Opening the keyboard configuration view model crashes with a null reference when its owner chain is incomplete, for example a null owner or a missing grandparent. The view model should build without crashing and load the keyboard layout metadata whenever the owner chain allows it.

Right now the constructor takes the model branch when any link in the chain is null. That covers pOwner, pOwner.Owner, pOwner.Owner.Owner, or ECRMetaData. It then dereferences Owner.Owner.Owner.Model, so a null owner at any level throws immediately. The else branch reads pOwner.Owner.Owner.ECRMetaData.Model.Keyboard, which only works when the whole chain exists. The condition joins "chain missing" and "metadata missing" with OR, and so it sends the wrong cases down the dereferencing path.

I'll make the first branch require a complete chain with null ECRMetaData, and query the service by Model there. The second branch runs only when the chain is complete, and it reads the metadata's keyboard directly. If the chain is broken, KeyboardLayoutMetadata stays unset, so whatever uses it probably still needs a look. Tests should cover a null owner, a null intermediate owner, null metadata that calls the service, and present metadata that uses its keyboard.